The print command in the scripted test runner only dumps a whole object's position, rotation and scale. When a test cares about one value, such as how far the walker moved along z, it should be able to print just that member, e.g. "print Walker Transform.position.z".

Right now M4_WalkerLandsWalksAndJumps spawns the walker at 0,1,0 and runs 50 frames so it falls onto the ground. It then compares full transform lines after walking and after jumping. The middle assertion only cares about forward movement, yet it also pins y, rotation and scale. The long fall also ties the test to how gravity settles. I'll place the walker already standing at 0,0.5,0 and cut the settle to 5 frames. I'll also rename the test, because it no longer tests landing.

For the walk step I want the print command to accept an optional member path after the object name and print "Walker Transform.position.z = 1". The runner's print handling needs to resolve the component name and then each dotted member, and it has to format the number. The expected text shows 1 with no decimal, unlike the one-decimal transform dump, so the formatting needs checking. Printing with no path must keep the existing full-transform line, and the first and last assertions still expect exactly that output.